In the inventory analytics logging in Statistics, the last-level-id value is held in a local variable named as if it were a hat id. The name should match the data so the event's fields are not misread, with the logged values left exactly as they are.

The method builds several strings from pStatisticsUtilsRMSData and passes them to AnalyticsManager.Instance.LogEvent with EventOpType.inventory. One of them comes from last_level_id but is stored in strHatId. A reader would assume a hat identifier is sent in that slot. Nothing suggests a hat value belongs there, so I take the source field as correct and only the name as wrong. Swapping in a real hat id would change what the event reports, and that is a separate decision.

I'll rename the local to strLastLevelId and update its single use in the LogEvent call. The argument order and every value stay the same. It is a local variable, so nothing outside this method depends on the name. No behaviour changes, so a test would only need to confirm that the inventory event still receives last_level_id in the same position.